The shader source view writes a colour switch in front of every token it turns into RTF, even when the token's colour matches the previous one. This bloats the RTF string for large shaders and slows its loading. The view should emit a colour switch only when the colour actually changes.

Right now the RTF builder tokenizes the text with Tokenize(text, _IsHLSL) and maps each token type to a colour-table index. Comments get 2, keywords 3, strings 4 and everything else 1. It then appends \cf, the index and a space for every token without exception. Plain identifiers, punctuation and whitespace are probably separate tokens that all map to 1, so long runs of text repeat the same control word many times. The output still looks right, but the string is much larger than it needs to be.

I'll track the last emitted colour in a local that starts at 0. Since no token maps to 0, the first token always writes its switch. After that, a switch is written only when the index differs. The RTF state carries over across \par, so newlines inside tokens don't need the colour restated. A test should check that runs of same-coloured tokens produce a single \cf and that every transition still produces one.